When the server answers with a literal "null" body, the shared repository GET helper hands null back to callers. The recent-addresses load then throws and leaves Updating stuck at true. A null answer should come back as an empty result, the same way failures already do.

Right now GetAsync wraps the request and deserialization in a try/catch, and any exception yields new T(). A "null" response body is different: it deserializes cleanly to null, and that null goes straight back to the caller. Callers like the RecentAddresses loader assume a non-null list and call Where on it, so that loader throws. Updating never gets reset in that case. The fix belongs in GetAsync itself, not in each caller. I want GetAsync to return new T() when deserialization yields null. Every caller then gets one contract: never null, and empty means either an error or nothing to return.

The doc comment on GetAsync and the comments in the callers need rewording. That covers the LoadDataAsync summary and the RecentAddresses comment. I don't need to touch the catch path. A test should check that a "null" body returns an empty instance and that a normal body still deserializes as before.